The low-level HID device class in ZMouseApi.LowLevel hardcodes the mouse's vendor and product IDs (0x214E and 0x0005) as bare hex literals. They appear in three places: the device-address string, the constructor's device lookup, and the serial-number enumeration. I want every place to refer to one shared, named definition of these IDs. That keeps them from drifting apart and makes the code readable.

Right now ZeeDeviceLowLevel repeats the literals 0x214E and 0x0005 three times. They are formatted as X4 hex into the static DeviceAddress string, which also feeds SystemDeviceIdAddress. They are passed to Loader.GetDevices in the constructor, and again in AllZeeDeviceAddressesBySerialNumber. Nothing ties these copies together, so a typo or a partial edit would make the path-based lookup and the enumeration disagree about which device they are looking for. ZeeMouseInstance seems the natural owner, so I'll use named members there, TelbedexVid and ZeePid. I prefer that to a private constant in this class because other parts of the API can then share the same values. The same cleanup is happening elsewhere, with the hardcoded 9 in SetOptionCommand.SerialNumber becoming SerialNumberLength.

The values must stay exactly the same, and so must their types. GetDevices needs to accept them, and ToString("X4") must still produce "214E" and "0005", or the DeviceAddress string changes. I still need to check that those members exist on ZeeMouseInstance with those values, and that they are constants or initialized before this class's static initializer reads them. A simple test should assert that SystemDeviceIdAddress contains "VID_214E&PID_0005" followed by the MI_0 interface suffix, so the replacement is pinned down.